The dashboard client's CSV export calls treat any response that has a body as a success. When the server answers a CSV request with an error status, the client still tries to read that error body as a list of CSV files. This can throw or yield nonsense instead of a clean "no data" result. CSV requests should behave like the data requests: a non-success status from the API returns null to the caller, so an error response is never read as CSV output.

Each CSV method in this service follows the same pattern. It runs ValidFilterCheck, posts the filter settings to an endpoint such as api/NewMonthlyInstallers/CSV or api/TechnologyBreakdown/CSV, and returns null only when response.Content is null. Otherwise it passes the content to ReadFromJsonAsync<List<CSVFile>>. Content is effectively always present on a response, including 4xx and 5xx responses, so the guard almost never fires. A server error body, probably a problem-details object or plain text, then goes to the JSON reader as if it were a list of CSV files. That can throw or deserialize into something meaningless.

My fix is to guard on response.IsSuccessStatusCode instead, returning null when it is false. I'm writing it as a comparison to false to keep the shape of the existing one-line guard. I could call EnsureSuccessStatusCode, but that throws. The methods already return a nullable List<CSVFile>, so null is the failure signal callers are built for. This brings the CSV calls in line with the data calls. The ValidFilterCheck branch and the deserialization stay as they are. A successful response with a malformed body can still fail in ReadFromJsonAsync. That is a separate matter I'm not addressing here.

The same guard appears in a sibling service, including GetAverageCostTimelineCSVs, whose doc comment describes the old behaviour and needs rewording. Every CSV method in both services should change together. A test should mock the HttpClient so it returns error statuses such as 400 and 500 with a non-JSON body and assert that each CSV method returns null. A second test should assert that a 200 response with a valid CSVFile array still deserializes.